KML files written from figure data don't read back their symbols. The icon href holds the home directory joined to the table path, which matches no symbol table value. An unknown symbol kind yields a bare "home\" path instead of reaching the missing-path handling. Symbol figures should survive a write/read round trip.

When writing a symbol, the code looks up the kind in m_csSymTable and always builds lpPath as HySEnvInf.GetHomeDirectory() + "\\" + t. Two problems follow. First, a null t still concatenates into a non-null string, so the following lpPath == null branch never runs for unknown kinds. Second, on reading, the href text is checked with m_csSymTable.ContainsValue. A value with the home directory in front can never equal a relative table entry, so the symbol kind is lost. I'll make lpPath null when t is null, and otherwise use the table value unchanged. I won't strip the home prefix on read, because a stored absolute path would tie the file to one machine.

On the read side, the href can be written across indented lines. Removing spaces alone leaves newlines behind, so I also strip "\n" before the lookup. A test should write a rectangle, a line and a symbol whose kind maps to a relative path in the table. It should then read the file back and check that all three figures return, with the symbol's kind recovered.